The names of the guide bush selection values no longer match the terms used everywhere else for guide bush types. The limit and reference registers say WithoutGuideBush, FixedGuideBush, TurningGuideBush, DirectDriveGuideBush, AutoAdjustGuideBush, HabbegerGuideBush, BiconicClamp and GuideBushChange. The selection values still use older terms such as NoGuideBush, GuideBushFixed, GuideBushTurningSteady, AutoAdjust2 and CollectOff. This makes the selection logic hard to read and to check against the PMC definition. The selection values should follow the current naming, and the collet-off selection should no longer exist. Behaviour should otherwise stay the same.

Today the guide bush change property works from the PMC1 selection register. It reports an active change when SelectedGuideBushEnum equals ChangeGuideBushIsActive. When the property is set, it writes that value into SelectedGuideBushPmc1 and copies the guide bush change limits and reference into the NC-simulated headstock values. A switch on the selected guide bush then picks the limit, min and reference registers for each kind of bush. For every case except the first, it also sets GuideBushDcsActivation from whether HeadStockMaxDcsLimit is nonzero. The enum members use an older vocabulary: NoGuideBush, GuideBushFixed, GuideBushTurningSteady, GuideBushMotorRotatableToSpindleSpeed, GuideBushDirectDrive, AutoAdjust, AutoAdjust2, GuideBushHabegger, ChangeGuideBushIsActive, BiconicSpring and CollectOff. Reading the switch means translating every case label by hand into the register names beside it.

I'm renaming the enum members to the current terms: WithoutGuideBush, FixedGuideBush, TurningGuideBush, ConfigurableGuideBush, DirectDriveGuideBush, AutoAdjustGuideBush, DrivableAutoAdjustGuideBush, HabbegerGuideBush, GuideBushChange and WithoutGuideBushWithBiconicClamp. CollectOff is dropped from the enum. I'm renaming rather than adding aliases next to the old names. Aliases would keep two vocabularies alive and leave the switch just as hard to read. With a plain rename, the compiler flags every use I miss. The enum definition and its other users are in other files and have to change in the same step. I still need to search the project for string-based references, such as serialization, UI binding or config lookups by member name, because those would not fail at compile time.

The mapping in the switch is the part I must not disturb by accident. The case labels now read as if they should line up with the registers of the same name, but they don't. FixedGuideBush reads the WithoutGuideBush limits, TurningGuideBush reads the FixedGuideBush limits, ConfigurableGuideBush reads the TurningGuideBush limits, and WithoutGuideBush reads the GuideBushChange limits. This task only renames, so I keep each case body as it is. The new names make the offset much easier to see, though, and it needs a separate look against the PMC enum values. The numeric values of the members must not shift in the rename, or every PMC1 read and write would change meaning.

Removing CollectOff takes away one label from the shared biconic clamp case. That case now covers only WithoutGuideBushWithBiconicClamp. Its comment needs to say that the biconic clamp selection takes the biconic clamp limits. As I've worded it, the comment still says "BiconicSpring", which is the old name, and I should fix that. If the controller can still report the integer that used to be CollectOff, that value will now reach whatever default handling the switch has. I need to check what the default does and whether that value can still occur.

The comment on the first case still says it takes the guide bush change values and leaves GuideBushDcsActivation untouched. That stays true after the rename. The two auto-adjust variants keep sharing one body. The comments in the getter and setter about PMC1 versus the DCS register describe behaviour I'm not changing, so they stay as they are.

For tests, I want one check per enum member that asserts which limit, min and reference registers end up in the NC-simulated headstock values. I also want to pin whether GuideBushDcsActivation is updated, both when HeadStockMaxDcsLimit is 0.0 and when it is nonzero. Another test should assert that the integer value of each renamed member is unchanged. A round trip through the guide bush change setter and getter should show that the value written to SelectedGuideBushPmc1 reads back as active.